The result screen echoes back values a course sends in: the grade, the feedback text, and any value written into the backpack. Today these values go into the page as-is. So text containing characters such as <, > or & is read by the browser as markup rather than shown to the user, and the grade, feedback or backpack line can come out garbled, missing or oddly formatted. These values should always appear exactly as the sender wrote them, including any hex-coded characters once decoded, while the page's own layout text and the blank-cell placeholder keep working.

Today the grade and both feedback cells take the received strings, run them through ConvertHtmlHexCodesToChars, and hand the result straight to AppendHtmlText. The later feedback frame passes sFeedbackRcvdValue with no processing at all. The backpack cell is different. sBackpackWritten is first built by concatenating a fixed sentence with the raw sBackpackValue and sBackpackRcvdVarName, and the hex-code conversion is then applied to the whole assembled string at display time. In every case the decoded text ends up in the HTML stream unescaped, so any markup characters the sender included are interpreted by the browser instead of being displayed.

The fix for the single-value cells is to wrap the decoded value in HttpUtility.HtmlEncode. The order matters. Decoding has to happen first so that hex codes become real characters, and then those characters are escaped for display. Escaping first would leave the decoded characters raw again. For the feedback cells, the encoding has to happen before the empty-length check. That way the "&nbsp;" placeholder is still assigned afterward and emitted literally rather than being turned into visible "&amp;nbsp;" text. Encoding an empty string stays empty, so that check still behaves as before. In the later feedback frame I apply HtmlEncode directly to sFeedbackRcvdValue. It has had no hex conversion up to now, and I leave that as it is.

For the backpack line I can't just encode sBackpackWritten as a whole at display time. That string is built up with += and probably has separators or other fixed text between entries. Encoding the whole thing would also escape whatever the code itself puts there. So I move the decoding to the point where each entry is built. The value is decoded and encoded there, and the variable name is decoded there too. The display step then uses sBackpackWritten unchanged, which also keeps the hex conversion from running twice. Whether variable names can ever carry markup characters still needs a look, because the name is only decoded here.

HttpUtility lives in System.Web. I need to confirm the file already imports it and that the project references the assembly. I also need to check that AppendHtmlText doesn't do escaping of its own, because that would double-encode. The ConvertHtmlHexCodesToChars calls keep their false second argument.

Tests should send a grade, a feedback text and a backpack value containing <, >, & and quotes, and check that each appears literally in the rendered page. A hex-coded character in each of those fields should come out decoded and then displayed as that character. An empty feedback should still render the non-breaking-space placeholder rather than escaped text. A backpack entry should show the surrounding sentence intact, with the variable name decoded. The second feedback display path should show the same escaping behavior.